The tree-lock modes have no automated tests, and several of their bugs can hang the program. One is a deadlock where two transactions lock against the tree and wait on each other forever. The test helpers cannot press the buttons that simulations put in the left panel, or read their text boxes. They also cannot detect a menu handler that never returns. Tests for these modes need all three, so a hang fails the test instead of stalling the whole run.

The shared test helpers can already start a form, click menu items by name, type into boxes and read labels. The tree-lock create and execute views, though, build their controls at run time inside splitContainer1.Panel1. Those controls are not named fields I can reach. I will find buttons by their visible text, using LastOrDefault so that the most recently added one wins if a stale one with the same text is still present. Boxes I will find by their Name with Single, so a missing or duplicated box fails loudly. Press asserts that the button exists before clicking it, and clicks it a given number of times so a test can step through a schedule.

The bigger risk is an infinite loop. In that case a test would block the UI thread and hang the whole run. So ClickReturns runs the existing Click on a background thread and joins with a timeout. The background flag keeps a stuck thread from holding the process open. A test should assert that the creation or execution menu returns within the limit. It should also check that deadlock handling and the tree rule leave the lock table and the panel text as expected.